The jump-sampling helpers in MeasuringTool are hard to read because their local names mislead. The vector being built has a generic name, a value called "height" is really the vertical speed at time t, and the apex is named something like "topPointy". The hold-at-peak overload also computes a "height" value that it never uses. Anyone checking the jump arc math has to decode these names first. The locals should say what they hold, and the dead variable should go. Computed positions and the upTime, downTime and topPoint results must stay exactly the same.

Both SampleJump overloads build a Vector3 named v3. Its z is vz * t, and its y follows a rise under g1 and then a fall under g2. The first overload chooses the branch by checking whether `height = vy - g1 * t` is non-negative. That expression is the vertical velocity, not a height, which is exactly what makes the code confusing. Both overloads compute the apex as vy² / (2 * g1) into `topPointy` and the rise time as `upDuration = vy / g1`. The second overload also holds y at the apex for t2. It then writes upTime, downTime (sqrt(2 * apex / g2) + t2) and topPoint. Its `height` local is computed and never read, because it branches on t against upDuration instead.

I'm renaming the locals: v3 becomes `point`, `height` becomes `verticalSpeed`, and `topPointy` becomes `peakHeight`. I'm also dropping the unused `height` from the second overload. I'm leaving the fields upTime, downTime and topPoint alone. They are members, not locals, so other code probably reads them, and renaming them would spread the change beyond this file. The comment explaining the fall time, with its example of a 1.07 peak and g2 of 20 giving about 0.33 s plus t2, still reads correctly against the new names. Similar local renames go into a few other scripts in the same pass, so the cleanup is consistent across them.

Nothing about the arithmetic or the branch conditions changes. The first overload still tests `>= 0`, and the second still tests `t < upDuration` and `t < upDuration + t2`. A test should pin outputs for a handful of inputs to both overloads. The inputs should include t before the apex, exactly at upDuration, inside the hold window, and after it. The test should check that point.y, point.z and the three fields match the values the current code produces, bit for bit.